The memory profiling report overstates texture memory. Textures picked up by the first, name-filtered pass get counted a second time by the unfiltered pass over all Texture objects, so the total and the per-texture listing come out too high. Both the detailed report and the plain megabyte total should count each texture once.

Today the profiler makes a first pass over `objects`, summing textures that pass a name filter. It then makes a second pass over `GameObject.FindObjectsOfType(typeof(Texture))` with no filter and adds every texture again. A texture that is in `objects` and was counted in the first pass therefore shows up twice in `usedMegabytes`. The same second loop exists in the function that only returns the total, so both places need the same fix.

In the second loop I skip a texture when it is found in `objects` by `System.Array.IndexOf` and its name is not in `UNITY_TEXTURES_NAMES`. That matches the first pass's filter, which probably excludes the built-in Unity texture names, so those still get counted once here. A shared helper would be tidier, but a local guard in both loops keeps the change small. The linear `IndexOf` per texture is quadratic, which is acceptable for a diagnostic tool. A test should check that a texture present in both sets adds its megabytes exactly once, and that one of the built-in names still counts.